The logbook for a person comes back wrong. Students get the entries meant for teachers/trainees and pensioners, and those two groups get the student entries. Each group should see its own history. Any unlisted person type, such as an intern lent equipment under a student id, should be treated like a student.

In GetLogbuchDerPerson(Person), the switch passes false to the Id/bool overload for PersonArt.Schuler and true for LehrBer and Pensionist. That is the reverse of what the overload needs, so students and staff are queried the wrong way round. I swap the literals: true for Schuler, false for LehrBer and Pensionist. I keep the overload's meaning and fix this caller, not the other way round. The overload probably has other callers that depend on the current meaning, and I still need to check them. NochNichtausgetreteneSchueler keeps returning null, and the doc comment's warning about that stays.

I leave the default branch as it is. Its body falls outside the part I'm touching. From the old comment it probably already passes true, so after the swap unlisted types follow the student path. I'll confirm that and update the summary to say so. Tests should check the expected entries for each enum value, the null for NochNichtausgetreteneSchueler, and an unlisted value matching the student result.